The byte-stream parsing code in the Connection namespace has several casts that do nothing. Values are cast to int when they are already int, to short when the result is already short, and to byte when they are already bytes. These casts clutter the parsing logic and draw compiler or analyzer warnings. They should go, and parsing behaviour must stay exactly the same.

In the fixed-length branch, Math.DivRem on two ints already returns an int. `comparLen` comes from `getDataLengths()[0]` into an int local, so casting the result of `DivRem` and casting `comparLen` in the loop increment are both no-ops. The same holds in the variable-length branch: `totalLength` is declared as `(int)length`, so casting it again in `i + totalLength > x.Length` adds nothing. In the two-byte value case, `BitConverter.ToInt16` returns a short. The casts of `h` and `l` to byte inside the array initializer only matter if those variables aren't already bytes. I need to confirm their declarations before dropping those casts, because the array would fail to compile if they were wider.

I'm only removing casts, not restructuring anything. The arithmetic, the comparison `i + totalLength > x.Length`, the `trailingData` handling and the `{h, l}` byte order all stay as they are, so the host-endianness note still applies. Any test should confirm identical parsed output and trailing-data counts for fixed-length streams and for streams with partial tails. The two-byte value decoding should also produce the same result.